The designer setup code of the Verkaufskonditionen control spells out System.Drawing.Point, System.Drawing.Size and System.Drawing.ContentAlignment in full on nearly every line, which makes it long and hard to scan. Sister controls for other records are being tidied the same way, and this one should match them. The fifteen tier input boxes for Bis-Menge, Rabatt and Verkaufspreis also each repeat one hard-coded size, when they could simply use their control's standard size. The control must still look and behave as before: same positions, the tier columns still lined up under their headers, and the same tab order.

Today the file imports System, System.Windows.Forms, DAL.Common and DAL.Common.DBAL, but not System.Drawing. InitializeComponent already uses Windows Forms types unqualified, such as DockStyle, ComboBoxStyle, CharacterCasing and DateTimePickerFormat. Every Location and Size, though, is built with a fully qualified System.Drawing.Point or System.Drawing.Size. The three column headers, LabelBisMenge, LabelRabatt and LabelVerkaufspreis, set TextAlign to System.Drawing.ContentAlignment.TopRight. On top of that, each of the fifteen tier boxes (TextBoxBisMenge1 to 5, TextBoxRabatt1 to 5, TextBoxVerkaufspreis1 to 5) sets an explicit size of 100 by 20, next to its Decimal, Location, Name and TabIndex.

Nothing here is broken. The problem is noise and inconsistency. The other condition and address controls are getting the same cleanup, so it makes sense to give this one the same shape. That way a later comparison between them shows real differences, not namespace spelling.

I'll add a using directive for System.Drawing and shorten every Point, Size and ContentAlignment to its plain name. The file already imports System.Windows.Forms and writes its types short, so importing System.Drawing the same way is the natural fit. An alias would just be a different kind of prefix to read past. I do need to check that nothing else the file imports, such as DAL.Common or DAL.Common.DBAL, also declares a Point, Size or ContentAlignment. If one does, the short names become ambiguous and the build tells me right away. For the tier boxes, I'll drop the explicit size and let each keep its type's default size. Setting the same value fifteen times says nothing the control type couldn't say once.

The risky part is that second step. The tier columns are laid out to match their headers: each header is 100 wide at X positions 128, 264 and 400, and each input box starts at the same X. I still need to check what default size the numeric text box type gives. If its width isn't what the layout expects, the right-aligned headers and the values under them will drift apart, or the columns may crowd each other. Height matters less, since the rows are 24 apart and a single-line text box sizes itself to the font. The other controls keep their explicit sizes: the labels, the customer and article fields, the date pickers, the combo box, the Panel (704 by 336), the list view and the control itself (704 by 472). Locations and tab indexes stay as they are.

Beyond this file, the Einkaufskondition and Rechnungsanschrift forms get the matching import and short names, and I should keep the three consistent. A later save from the Windows Forms designer may write sizes or qualified names back. That wouldn't break anything, but it would undo part of the tidy-up, so it's worth keeping in mind when someone next edits the form visually.

For verification, the project must compile with the short names, which settles any ambiguity question. Beyond that, a test or a quick check should create the control and confirm two things. The tier boxes should still sit at their existing locations with tab indexes 7 through 21 in order. And each box's width should line up with its header label above it. If the default width turns out not to match, that check is what will catch it.